The original chain (cadena original) that we build for retention documents doesn't always match the XML we write. For supplement entries that lack their key field, the XML leaves them out, but the chain still includes their values. The receptor branch and the dividend block are chosen by different rules in each place. A description value is not trimmed, and the sector financiero schema location has no trailing separator. Because the chain is what gets sealed, any mismatch yields a document whose seal does not verify. The chain must reflect exactly what the XML contains.

GeneraCadena builds the chain independently of generateXML, and the two have drifted. For supplements, generateXML does a first pass over retencion.Complementos and sets a per-type flag only when some entry carries its key field. The second pass writes a type only when its flag is true. The comment on that second pass says outright that GeneraCadena has no such check and still adds those fields to the chain. So an entry with no key field produces no XML but does produce chain values, and the seal is computed over data the document doesn't contain.

My plan is to make GeneraCadena apply the same rule per type. Before the switch for each complemento, I'll check whether any entry of the same Tipo has its key field, and skip the entry if none does. The key-field conditions go in a small helper that mirrors the first-pass tests: PagProvEfecPorFiduc and MontGanAcum not -1, a non-empty ContratoIntermediacion, SistFinanciero, CreditoDeInstFinanc, EsBenefEfectDelCobro, SistemaFinanc, EntidadFederativa or IdFideicom, DeduccOSalidas not null, and for dividends either DividOUtil with a CveTipDivOUtil or Remanente with ProporcionRem not -1. I'll copy these from the first pass and not re-derive them, and I'll note in a comment that the two must stay in step. Pulling the flags out of generateXML into shared state would be neater, but the two methods run separately and the flags are locals there. A helper keeps the change contained. The nested loop is quadratic, but the supplement list is tiny.

The flag is per type, not per entry. If two entries share a type and only one has the key, generateXML still writes the type, so the chain check has to look across all entries of that type and not only the current one. The dividend block has a similar gap. The chain currently enters the DividOUtil branch whenever DividOUtil is non-null. I'll also require CveTipDivOUtil to be non-empty, which matches the key condition above.

For the receptor, the chain picks Nacional if that object exists and otherwise Extranjero. I'll make it require a non-empty Nacionalidad and pick the branch from Nacionalidad, trimmed and upper-cased and compared to "NACIONAL". That is probably how the XML side decides, so I need to confirm this in generateXML. With an empty Nacionalidad the whole receptor block now adds nothing, and a Nacionalidad with stray spaces or lower case still picks the right branch. DescRetRelPagFideic goes straight into _fields without AddToList, so it is never trimmed, while the value in the XML presumably is. I'll trim it and leave empty values in the chain as before. Trim on null would throw, so I need to check that this field is always initialised when RetEfectFideicomiso exists.

The sector financiero schema-location pair is the only one appended to scriptCompl without a trailing space. If anything is appended after it, two URIs run together. I'll add the space and update the comment above scriptCompl to say every pair ends in one. The second-pass comment also needs updating, since GeneraCadena will now skip those entries too.

Tests should pin down a few cases. A supplement entry without its key field contributes nothing to the chain. Two entries of one type where only one has the key both appear. A dividend with DividOUtil but an empty CveTipDivOUtil skips that block. The receptor covers an empty Nacionalidad, a padded lower-case "nacional" with both objects set, and a foreign value. A padded DescRetRelPagFideic comes out trimmed. The schemaLocation with sector financiero followed by another supplement must be well separated. The strongest check compares GeneraCadena's output with the chain produced from the generated XML.